The sink helper that forwards Logos application panel events uses single-letter parameter names like a and b on its public PanelOpened, PanelActivated, PanelChanged and PanelClosed methods. Callers and anyone reading the code cannot tell what each argument carries. The parameters should have meaningful names, with the panel and the change hint clearly identified, and event behaviour should stay exactly as it is.

Each of the four panel methods on the sink copies its delegate field into a local, checks that local for null, and invokes it with the incoming arguments. The copy to a local guards against the field being cleared between the test and the call. The only problem is readability: PanelOpened, PanelActivated and PanelClosed take a single object named a, and PanelChanged takes a and b. I'll rename them to Panel, and to Panel and Hint for PanelChanged, so they say what the event carries. Capitalised names like these probably match how the outgoing interface declares its arguments, but I should confirm that against the interface. The bodies just forward the renamed parameters to the handler. The null-check-on-a-local pattern stays, and so do the delegate fields and m_dwCookie.

This is part of a wider naming cleanup. The event provider is getting the same treatment, with tmp becoming sink and a becoming handler, and its Init is being tidied. Because parameter names are not part of COM dispatch or of the delegate signatures, no runtime behaviour should change. The one thing to check is whether any caller passes these arguments by name, since renaming would break that at compile time. A test only needs to confirm that each event still reaches its delegate with the same arguments and does nothing when the delegate is null.